The ICD maintenance test finds the K35 and K40 rows in the fg_icd grid with a hand-written row scan and looks up the Code column index several times. This makes the test harder to read than it needs to be. It should do the same edit and delete more simply and directly.

Right now the test defines a local Row function. It walks the rows from grid.Rows.Fixed, converts each Code cell to a string, and stops at the first one that matches. Each Select call also repeats grid.Cols["Code"].Index. The grid already has a search for a value in a column starting at a given row, so the local function only adds noise. I will keep the Code column index in a local and call grid.FindRow with the code, grid.Rows.Fixed and that column. That is shorter than keeping the LINQ scan, and it states the intent directly.

One behaviour changes. First throws when nothing matches, but FindRow probably returns -1, so a missing row would fail at Select or later instead of at the lookup. I should check how FindRow treats case and partial matches, so that "K35" does not hit a longer code first. The test still has to edit K35 to K35.8, delete K40 and save, exactly as before.